The player and role data cannot yet serve several callers that the arena hall, mission, PK and skill bar code need. The player manager has no mission list for the player, does not keep the client settings (the skill bar quickbar) that the server sends back, and nothing switches the skill pad when the local player enters or leaves titan form. The role info has no hexp value and no way to set the PK state. Config checks also cannot look up a role attribute by its field name. These should work so that those features behave correctly.

Today `PlayerManager` holds the other players' controllers, the selected root, the mount shaders and a skill lookup by type. `RoleInfo` holds shield, combat, VIP, cloak and online-time fields, among others, and a panda-state setter. The new mission data asks for `PlayerManager.Instance.mission`. The PK answer carries a `pk_state`, and the saved-config answer carries a list of `msg_quickbar`. Config checks name role attributes as strings. None of these have a home yet, so I am adding the smallest members that fit. These are a `MissionData` instance created up front, so callers never see null, a stored quickbar list with a setter, `hexp`, and a PK setter that writes the `pk_state` field the role presumably already has.

For titan form I route only the local player into the skill pad. `ChangeTaitanMode` takes the iid and returns early unless it matches `characterInfo.iid` and `PlayerSkillUseController.Instance` exists. Remote players' forms must not flip my pad, and the pad may not be loaded yet. The form's model change belongs elsewhere. I still need to check that `ChangeSkillPadMode` accepts a bool toggle. Skill id and pos are accepted but not used here.

For lookup by name I use reflection over public fields instead of a hand-written switch, so that new fields work without extra code. This has limits. `hasOwnProperty` sees only public fields, not properties. `get_value` throws on an unknown name, so callers should check first. `Convert.ToInt32` overflows on a uint field above int's range. Tests should confirm that `hasOwnProperty("vip")` is true and an unknown name is false, that `get_value` returns the set vip and hexp values, that the PK setter updates the state, that the stored quickbar list is the one passed in, and that a titan change for a non-local iid leaves the pad untouched.